SubCar, the forklift-style vehicle, still calls the old, inconsistently named CarPaint and CameraShake members. It is out of step with FlyingCar and HeliCar and with the new vehicle tests. Its colour and shake setup should use the same shared paint and shake API as the other vehicles. The forklift's saved primary and secondary colours and its movement shake must keep working exactly as before.

In SubCar's setup, when applyCarSpec is set and a forkliftClr1 spec exists, each CarPaint child gets SetEc with the parsed primary colour. If part.useSecond is true and a forkliftClr2 spec exists, it also gets SetSec with the secondary colour. During movement, _isMoving sets CameraShake.instance.shake to 0.3f. Other vehicles now use ApplyPaintColor, ApplyAccentColor and propagatePaint on CarPaint, and SimpleLand shakes the camera with CameraShake.SetShake. The tests reset CameraShake.Instance directly. So SubCar has to move to the new paint names or it will stop compiling once the old members go. FlyingCar already gates its second colour on propagatePaint, so I gate the forklift's second colour on the same flag rather than keep a separate one.

This is a rename only. The conditions, the StringTable keys and the ParseColor fallbacks all stay as they are, and so does the 0.3f shake value. One edge case: if CameraShake.Instance is null, setting ShakeAmount will throw. The old instance access had the same problem, so I leave that alone. A test should check three things. A forklift with saved colours paints its parts. The accent colour is applied only when propagatePaint is set. Moving sets ShakeAmount to 0.3f.